The grid test helpers can only type into an existing row, and only by naming the field. The tests for the roles, role grants, value lists and lab protocol screens therefore add rows by setting cell values directly, or by calling BeginEdit without finishing the edit. That skips what a user really does on the new-row line: type a value in each field, press Tab, tick check boxes. It also leaves untested how the grid, on Mono in particular, turns that line into a row of the list. The tests should be able to enter whole new rows by keystrokes, type into a given cell, and press keys on a control.

TypeIn currently finds the column whose DataPropertyName matches the field, makes that cell current, begins an edit, and sets the editing control's text. It then builds a WM_KEYDOWN Tab message and passes it only to PreProcessMessage. That works for Tab, which the grid handles during preprocessing. A key such as Space on a check box cell is probably not taken there, so it would never reach the control. The other test files also need to type into a cell they already hold, addressed by column name, and to fill the new-row line field by field.

I will split TypeIn into layers. TypeIn resolves the field to a cell and hands it to TypeInto, which does the current-cell, BeginEdit, set-text and Tab sequence. Tab goes through a general Press. Press does what the message loop does: it offers the message to PreProcessMessage first, and if that returns False it invokes the control's protected WndProc through reflection. That lets Space toggle the check box columns on the role grants grid. TypeNewRow reads NewRowIndex once and types the field/value pairs into that row in order. Once the first edit begins the row becomes a real row, and the fresh new-row line moves below it, so re-reading NewRowIndex in the loop would be wrong.

The pairs must come in even numbers, or i + 1 runs past the end. Typing on the new-row line exercises the Mono paths in RowValidatingDataGridView, where the new row is only added when editing begins. Tests should add two rows in a row, so the second new row and id allocation are pinned. They should then check saved values in the database after close or after moving rows.